The tests decide whether a coin is greyed out by checking if its top-left pixel has equal red, green and blue values. That guesses from the colours of the art and breaks if the artwork changes. The tests should instead confirm which image resource each coin actually displays.

Right now `Game.IsGray` casts the coin's `Image` to a `Bitmap`, reads pixel (0, 0) and returns true when R, G and B are equal. The startup test counts the gray coins and expects 16. The new-game test asserts that no coin is gray. This breaks if the corner pixel of the normal coin image happens to be neutral, or if the grey image has a tinted corner. It also can't tell which of two grey-looking images is on screen. The helper file already reads an `image_source` field by reflection to recover the image behind a control. I'll build the check on that and compare against named resources, "CoinsGray_img" and "Coins_img", through `Game.Shows`.

Once nothing uses `IsGray`, I'll delete it. I also need to check that `Game.Shows` exists and compares the coin's image to the named resource, not just a reference to some loaded copy. The startup test should then assert that every coin shows the grey image, not that exactly 16 do. After a new game, every coin should be visible, enabled and showing "Coins_img".